In a pseudostatic seismic stage, the quadratic triangle elements should carry both their weight and the seismic inertia, and today they do not. The second body load line replaces the weight instead of adding to it. These elements should also report a Lode angle and a failure ratio for each of their three points, so that the post-processor can plot failure ratios.

Today `editExternalBodyForces` on `TriangleQuadratic` assigns `bx` and `by` outright. The pre-processor is being changed so that a pseudostatic seismic stage writes a second BodyLoad line for the same elements, holding EQ_ax and EQ_ay times the weight. With assignment, that line wipes out the weight from the first line. I am making the two components accumulate, because two separate lines fit the existing writer calls better than having the pre-processor merge weight and inertia into one line. The catch is that accumulation only works if the body force is reset to zero at the start of each stage. Otherwise it grows from stage to stage. I still need to confirm where that reset happens, and whether other element types' `editExternalBodyForces` should accumulate too.

For output, the reader in part 003 now fills `failRatio` from a line holding the element number followed by three values. I am adding `lodeAngle` and `failureRatio` overrides here that join the three laws' `LodeAngle` and `DistanceToFailure` in stress-point order. A test should check that two body load lines sum in one stage and that a fresh stage starts from zero. It should also check that the Mohr–Coulomb example from the law's comment gives 1 for the failure ratio and that the output has one value per point.